The death-notification class in Assets.Scripts.Game.Events.Notifications has an unclear name, Cpfb. Two global aliases, UIOnDeathEvent and KillReceivedEvent, both point at it, so one event travels under three names. The kill log should subscribe to this notification by its one clear name, so the code is easier to read and the spare aliases can go.

TUUIKillLog registers KillReceived for KillReceivedEvent in Start and unregisters it in OnDestroy. KillReceived drops events while the object is inactive. KillReceivedEvent is only a global alias for Cpfb, and so is UIOnDeathEvent. Once the class itself is renamed to UIOnDeathEvent and the global usings are deleted, KillReceivedEvent no longer resolves and this file stops compiling. The fix is to use UIOnDeathEvent in AddEventListener, in RemoveEventListener and in the KillReceived parameter, and to import Assets.Scripts.Game.Events.Notifications, because the global alias that made the name visible is gone.

I could keep the KillReceivedEvent alias locally instead, but that keeps the duplication the rename is meant to remove. The add and remove calls must name the same type, or the listener may not be unregistered in OnDestroy. The behaviour does not change, because it is the same class under a new name. Other places that used either alias or Cpfb probably need the same edit, and I still need to search for them. A test should check that a raised UIOnDeathEvent reaches KillReceived while the log is active and is ignored while it is inactive.